When several of these client proxies run in one process, a tick that is sending for one proxy makes the other proxies skip their own ticks. If an update throws while sending, the guard is never released, and every proxy stops pushing updates for good. Disposing a proxy also leaves its timer undisposed. Each proxy should send independently, should recover after a failed update, and should release its timer on dispose.

Today syncPoint is static, as its summary comment says, so the CompareExchange guard in the timer callback is shared by every instance. While one proxy is inside UpdateRealClient, a tick on any other proxy sees 1, goes to the else branch and counts as skipped, even though nothing is running for that proxy. The guard is also reset with a plain assignment after UpdateRealClient. An exception there skips the reset, leaving syncPoint at 1 and silencing all instances. I'll make syncPoint an instance field so the overlap check only compares a proxy with itself. I'll put the thread naming and UpdateRealClient in a try with the reset in finally. Whether the exception is caught or logged higher up still needs checking. numSkipped stays static, and I'll reword the comment to match.

Dispose calls StopTimer but never disposes the timer, so I'll add a null-safe timer?.Dispose() after it. Tests should show two instances updating at the same time without skips, that a throwing UpdateRealClient still lets the next tick run, and that Dispose on a proxy without a timer doesn't throw.